After a snapshot is deleted in the snapshot manager, the manager should not keep showing the deleted snapshot's name or leave editing enabled. Today the test for this scenario does not check that, so a stale name or usable edit control could go unnoticed.

The existing test already powers off vm-20 and checks that snapshot.currentSnapshot still equals the first snapshot. I want to carry on from there and exercise deletion through the UI. I open the manager from the miSnapshotManager menu on vm-20 and wait for FormManager. In its mTree I select the node named "before", click mButtonDelete and answer "Yes". The server side is confirmed by waiting until snapshot.currentSnapshot becomes null, which means the last snapshot is gone.

The UI side matters most. Once the node disappears, the details area should clear. So I wait until mTextName shows an empty string and mEdit is disabled, checking both on the UI thread with ClientHarness.Ui, because the refresh is asynchronous. If the manager still holds the deleted snapshot's name, this wait fails and names the cause: "no name of the deleted snapshot". I close the form at the end so later tests start clean. Only test code changes here.